The grouping layout code in the zaldaNia.Layout.Grouping namespace does not build. It calls helpers that the project does not provide: label-stage configuration, list sorting, oriented-rectangle creation and up-vector setting, bundled-curve creation, vector normalisation and orthogonalisation, and a fast hash set. Until these calls are moved onto APIs that exist, layouts that depend on this code cannot be used. The fix should keep behaviour the same: labels get the same placement and orientation, sorting gives the same order, and bundled edges produce the same points.

At the moment ApplyLayout sets up label handling through StageConfiguration.ConfigureLabelStages before it links the core layout into the stage stack. Sort<T> hands the list to ListSorting.Sort and then post-processes it with the mode flag. The label-placement code positions oriented rectangles with OrientedRectangles.SetUpVector and OrientedRectangles.Create, and the bundling path builds its polyline with EdgeBundleCurves. The ancestor walk collects nodes in a FastHashSet. None of these resolve against what the project offers, so this file, and everything that depends on it, fails to compile.

The least invasive fix is to swap each call for an equivalent one that does exist, without restructuring the algorithms. Label configuration moves to W3.GenericLabelingConfiguration.ConfigureGenericLabeling with the same arguments, and it still returns the RestoreToken that is restored after layout. Sorting moves to W3.CollectionUtils.Sort. The bundled curve becomes W3.BundlingAlgorithmBase.Straighten followed by CreateCurvePoints. The W3 names are unclear, so before I rely on them I still need to check their signatures and semantics. In particular, Sort must be stable if the old sort was, because the pass after the sort depends on the order of equal elements. I also need to confirm that CreateCurvePoints gives an open polyline, since the old call passed false. For the set, the plain BCL HashSet is enough. It is used only to collect ancestors, so iteration order should not matter, but I want to confirm that.

The geometry is where errors can slip in. SetUpVector becomes an instance call on the rectangle. Because the centre is assigned right afterwards, any shift the up-vector change makes to the anchor is harmless. The old direction.Orthogonalize() changed the vector in place. Its replacement, Vector2D.Perpendicular, returns a new vector, so I must assign the result back, or the later Scale(-1.0) acts on the wrong vector. I also need to check that Perpendicular turns the same way as Orthogonalize did. If it turns the other way, every radial label flips. Likewise, Vector2D.Normalized has to return a unit copy, as the static Normalize did.

The OrientedRectangles.Create call becomes the six-argument OrientedRectangle constructor, using the corner coordinates, the layout's width and height, and the direction components. That is only correct if the constructor treats x and y as the same anchor corner that Create used. If not, every label moves by its own size.

Tests should cover several things. Stacked node labels should keep their centres and up vectors. Radially placed labels should keep their anchor corner and orientation at a few different angles. Sort<T> should keep the expected order when keys are equal. A partially bundled edge should keep its segment points and its endpoints. And ApplyLayout should still restore the label configuration after it runs.